When a screen talks to an older controller whose replies it cannot parse, it may keep re-sending the same read every tick or try to save data it never loaded. Each screen should ask once and save nothing, and we need a test proving that.

The tests drive view models against a test controller through its IOnDeviceSocket, but nothing records how many requests a screen actually sends. So "asks once" cannot be asserted. A wrapper socket is the natural fit. It delegates Connect, both Receive overloads and Close to the real socket. It counts each Send with Interlocked.Increment, because the screens probably send from a timer or background thread while the test reads the count. Counting at Send rather than at a higher protocol layer keeps it independent of which command each screen uses.

The theory sets interface version 17 and creates each screen through the counting socket. It waits for the first request, sleeps, and asserts exactly one. For Status and Temperatures it also runs SaveCommand and asserts the count stays at one, meaning nothing was written. The screens themselves probably need fixes to stop re-polling or saving after an unreadable reply. Those fixes still need a look in each view model.